Host tools and commands can reach a document server only through its REST root URL, token and customer id. They cannot log in, log out, refresh an expired token, or learn the user, connection state or reachability. Extend the server contract so a host session can run a full logon/logoff cycle. Commands should also be able to receive the server they act on, so session code stops depending on one concrete server type.

Today IWWeldaVoServer exposes only the REST root URL, an opaque Token object and CustomerID. IWWeldaVoServers is just an IEnumerable with no Count. That is enough for code that builds REST calls. A host session, though, has to set the address the user typed, log on with a stored password, report failures, check reachability and log off, and none of that is on the contract. I am extending the interface rather than having callers cast to the concrete server class. The host session holds its server as IWWeldaVoServer, and other server implementations can then plug in. I add the user-facing Url (settable), Display_name, TokenExists and IsTokenExpired, LoginUserID, LoginType, IsConnected, IsReachable and the underlying WRestService. I also add AutoLogin, RefreshTokenIfExpired and Logout. That pulls in a using for the REST services namespace.

AutoLogin's contract needs documenting. It returns 0 on success. Its status output is 0 when the user cancelled, below 200 for an authentication failure, and otherwise the HTTP status, so callers can tell the three cases apart. I also add Count to the collection and a small IWRequestServer interface for commands that are handed a server. Every implementer, above all the concrete server class, must supply all these members. Tests should check the cancel, authentication-failure and HTTP-error status values, and that IsConnected reflects token presence and expiry.